The allocate bill list view model no longer builds against the current shared view-model component. The selection checks before Modify and Delete, and the detail-mode values used when opening the edit and read-only allocate bill detail views, no longer line up with the core library's API. The list should compile again and keep its behaviour: block actions when nothing is selected, and open the edit and read-only detail views in the right modes.

Today Modify calls info.HasItemSelected(MessagePopUpPanel) and Delete calls infos.HasItemsSelected(MessagePopUpPanel) as extension methods. The detail views open with DetailViewModelMode.Edit and DetailViewModelMode.Read. The core component has moved to other names. The selection checks are static helpers on ViewHelper that take the item or items plus the popup panel. The mode members are now Modify and ReadOnly. The customer, check-warehouse and payment-record view models are being moved to the same API, so I follow the same pattern here rather than adding local extension shims that would hide the drift.

I switch to ViewHelper.HasItemSelected(info, MessagePopUpPanel) and ViewHelper.HasItemsSelected(infos, MessagePopUpPanel). I pass Modify to the IAllocateBillDetailViewModel call and ReadOnly to the IReadAllocateBillDetailViewModel call. I also import Quabevo.Core.ViewModelComponent.Interfaces, which probably holds the relocated types. The order in Modify stays as it is: the selection check comes first, and then IsCheckBillFinished wraps the ShowDetail call. The early returns also stay. A test should pin down three things: Modify and Delete do nothing when nothing is selected, the edit view receives Modify mode, and the read view receives ReadOnly.